When editing a group's member list read from the exchange, deleting every original member and adding new ones leaves the old members still on the exchange, because only the additions get written. Editing must always replace the old membership with the grid list. After a failed read, the search box must not keep the failed search text as though it had been loaded.

In the Edit tab (_ActiveIndex == 1), the write path sets _writemode to Write_EDIT only if some station in _pbxdata[_ActiveIndex] is still in _Griddt. If the user removes every original member, the mode stays Write_NEW. Per the existing comment, MakeData then sends only the additions, so the old members stay on the exchange. I want Edit mode chosen whenever anything was read from the exchange, so MakeData removes the old members before sending the grid list. Checking for any non-empty station in pbxdt does this and skips blank entries. A test should delete every original member, add a new one, and confirm the old ones are removed.

A related problem is in UpdateWindow. It always copies _txtfind[index].Text into Tag, even when argErr is true. Tag probably records which search succeeded, so a failed read would look like loaded data. On error I set Tag to string.Empty. Whatever reads Tag later still needs a look to confirm that an empty Tag is handled well.